The eDek test class pins behaviour we no longer want to promise. One test digs through the private fields of eDekDoc and eDekUpo by reflection. It counts exactly eight SOAP clients that expose a WebProxy and checks their address and credentials after Connect. One SendRefused case expects a signed-VAP document sent unsigned to the "T" gate to come back with status 409. Both cases break whenever that internal wiring or that particular refusal moves. Please trim the suite so it only covers behaviour the library actually commits to.

Today ConnectProxyReachesSoapClients calls Connect on a fresh eDekDoc and eDekUpo with a proxy URL, user and password. It then walks every non-public instance field of both objects. It keeps the values whose type lives in the BrineNor.eDek.Utils namespace, and from those reads any field whose type has a Proxy property. It asserts there are exactly eight such proxies, each with the given address and NetworkCredential. That test is bound to private field layout, a namespace string and a fixed client count. It says nothing a caller can observe. The SendRefused row pairing SignDaAsVap with SendUnsignDocument("T") and expecting "409" pins one specific refusal path we are not keeping as a guarantee.

I could rewrite the proxy test against some public surface. But Connect has no observable effect short of a real request through a proxy, so there is nothing stable to assert. Deleting the test is the honest option. For SendRefused I only drop that one InlineData row. The SignDaAsXml0/SendDocument("P") 409 case and the SignDoc/attachment 408 case stay, so the theory still runs. With the reflection test gone, the System.Net and System.Reflection usings are no longer needed and should go too. I should check that nothing else in the file still uses WebProxy, NetworkCredential or BindingFlags.

The same trimming runs through neighbouring test classes. One SendMdrRefused row and one NotValid row for "GR" are dropped, and the JPK GetInit test no longer expects an InvalidOperationException mentioning SetCertificate. That matches JpkDoc.GetInit losing its up-front checks. The remaining tests should keep passing unchanged.